The file-helper class that deletes and copies folders is hard to read because its local variables have vague or misleading names. The loop variable in the recursive delete is called `file` even though it also holds subfolders, the folder being removed is `a`, the returned result is `back`, and there are also `saveFile`, `tempPath` and `dir`. Anyone maintaining this code has to re-derive what each name holds. The names should say what each value is, and deleting, copying and error reporting must behave exactly as they do now.

The recursive delete walks `Directory.GetFileSystemEntries(path)`. That call returns files and subfolders together. Each entry that exists as a file has its read-only flag cleared and is deleted, and every other entry is passed back into `DeleteDirectory`. Once the loop ends, a `DirectoryInfo` for the path is built, its attributes are set, and `Delete(true)` is called on it. The loop variable is named `file`, which is wrong for half of what it holds, and the `DirectoryInfo` is named `a`, which says nothing. I'll rename them `entry` and `directory` so the branch on `File.Exists` reads naturally.

`ChangeFileAttribute` builds a `FileInfo` called `saveFile`, although nothing is being saved. It checks whether the flags text contains "ReadOnly" and, if so, resets the attributes to Normal. `fileInfo` describes it better. The existing comment about flags text stays as it is, since the logic doesn't change.

`CopyDirectory` creates the target folder if it is missing, copies the files and recurses into subfolders. It returns a `ZFileCatchData` named `back`, with `state` true on success, or false with the exception's message. `result` is the usual name for that. The file-copy helper builds a `tempPath`, but it is the final destination of the copy: any existing file there is deleted first so `CopyTo` doesn't throw. `targetPath` says what it is. `CopyDir` holds an array of subfolders in `dir`. I'll call it `subDirs`, so `subDirs[i].Name` is clearly a child folder's name. It then calls `CopyDirectory` for each child and throws an `IOException` with the child's message when `sub.state` is false. That path is how a nested failure reaches the outer result, and it stays untouched.

I'm changing names only. I'm not restructuring anything, such as switching to `Directory.EnumerateFileSystemEntries`, splitting files and folders with `GetFiles`/`GetDirectories`, or making the delete return a result. Any of those could alter ordering or error behaviour, and none of them is the aim here. For the same reason I'm leaving the attribute expression on the directory and the text-based ReadOnly test as they are. The line that combines `Normal` and `Directory` with `&` looks odd and deserves its own look later, separate from a rename. Parameters such as `_filePath`, `_info`, `_from` and `_to` keep their names, so callers and signatures are unaffected. Every renamed identifier is a local, so nothing outside this class can depend on it.

The same kind of cleanup is going on in other scripts, for example `temp` becoming `element` in the IAP parser and `op`/`off` becoming clearer names in the fly effect. This file is one piece of that pass, and no other code should need to change because of it. I still need to check that nothing else in the project refers to these locals through reflection or string names, though that would be unusual for locals.

A test should confirm that behaviour is unchanged. Deleting a tree that contains nested folders and a read-only file should leave nothing behind. Copying over an existing target should replace files that are already there. A failure in a nested copy should produce a result with `state` false and the inner message. Compiling cleanly and passing those cases is enough for a rename of this kind.